The ad limit test spends the game's real ad allowance. It takes the game's own ads manager and watches quest ads until none are left, so later tests in the same run find the quest limit at zero. The test should still prove that ads stop at the limit and that an unwatched ad doesn't count, but without changing the game's ad limits.

Today AdsStopAtTheLimitAndUnwatchedAdsDoNotCount gets its manager from GameModel.instance.GetAdsManager(). It reads the current quest limit and checks that a failed video (AdColony.failNextVideo) leaves that limit unchanged. It then loops AskToShowAD and WatchAd until GetAdLimit reaches zero. That zero stays on the shared game manager after the test ends. Resetting the game's counters afterwards would mean touching its internals. Instead I build a fresh FCAdsManager over a new FCAdsFactory. A fresh manager should start at the full limit, so I can assert against the manager's limit constant rather than a value read at runtime. That constant probably still needs a look to confirm it is public.

The catch is that AdColony raises static events, OnVideoStarted and OnVideoFinished. If the game's manager is still subscribed, each fake watch would also reach it and drain its limit anyway. So I save both delegates, set them to null so only the new manager listens, and restore them in a finally block, even if an assertion throws. The test should still pin down three things. The failed first video returns false and leaves the full limit. Every ad up to the limit is allowed and counted. Once the limit is reached, AskToShowAD returns false and WatchAd returns null.